When a new drawing is registered with the server but its file then fails to upload, the registration stays behind as a drawing with no file. The client needs a way to cancel that registration, so a failed upload leaves no orphan drawing in the project.

The model class already registers a new drawing and reads back dwgFileId and relationUUID from the reply's data.OBJ. It offers nothing to undo that registration. If the upload that follows fails, the server keeps a drawing record pointing at nothing. The fix is to pair registration with a cancel call on the same class. It posts the dwgFileId to api/design/deleteDwgFileInfoByDwgFileID with the current access token and reports success as a bool, checking the reply code against REQ_STATUS_CODE_OK.

I return a bool rather than throwing, the way BatchRemovePdf does. This is cleanup inside an error path that is already failing, so an exception there would hide the upload error. LogicallyDelDWG is for real drawings and goes through permission checks, so it is probably the wrong tool here. The caller of the upload still needs a look to wire this in. A test should register a drawing, cancel it, and confirm it is gone.